Find and replace in the Lisp editor can crash if the text gets shorter after an earlier search, because the remembered start position ends up past the end of the text. A failed search also leaves that position stale. Searching should keep working after edits without throwing.

The dialog keeps the position of the last hit in `index` and starts the next search with `txt.IndexOf(f, index, cmp)` in two places. `string.IndexOf` throws `ArgumentOutOfRangeException` when the start is greater than the string's length. So if the user deletes text after a find, the next search fails with an exception instead of running. A failed search also currently leaves `index` at the old hit, so the next attempt starts from stale state. I plan to clamp the start with `Math.Min(index, txt.Length)` in both searches rather than guard or catch around each call. A start equal to the length is legal and just returns -1, which lands in the existing "not found" path.

On a failed find I also reset `index` to -1. Clamping only handles the upper bound, though, and `IndexOf` also throws on a negative start. Before settling on -1, I still need to check how `index` is moved on before it reaches these calls. A test should shorten the text after a find and then search again, expecting no exception. It should also run a search after a miss to confirm it neither throws nor starts from the old hit.